Turning a Windows-style path into the current platform's form is written out inline in several places, and not the same way each time. I want one shared way of doing it, so path comparisons and image saves behave alike under Mono and Windows.

When the user picks a song database to switch to, frmSongEdit checks that the file is in the data folder. It replaces "\" with IO.Path.DirectorySeparatorChar in both PathOnly(TempFromDB) and GetDataFolder(False), runs each through IO.Path.GetFullPath, and compares the results. Under Mono a "\" is taken literally, so that conversion is needed. clsProjector repeats the same expression for its bitmap saves. The mini-view preview save there only swaps separators and skips GetFullPath.

I'm putting the expression into a Friend helper, PlatformPath, in modPublicFunctionsAndSubs and calling it everywhere. For this check the behaviour does not change: both sides are still converted the same way and compared exactly. A test should confirm two things with backslash-built paths under Mono. A database inside the data folder is accepted. One elsewhere still gets the MsgBox.